Loading a configuration file onto a T22 sends only its first command line. The remaining lines never reach the device, and the device does not clear its busy state afterwards. The whole file should be sent in order, and the device should become not busy once the last line is acknowledged.

Right now LoadConfiguration fills _configQueue with the file's non-blank lines. It dequeues and sends the first one and then sets IsBusy. After that, nothing else reads the queue, so the other lines stay there and IsBusy never drops. I won't push every line in a loop, because the device should get one command at a time. The natural pacing point is PortDataReceived, which already reads the reply and hands it to CommandResponse. Once a reply line is complete (the last byte read is '\n') and IsBusy is true, I dequeue and send the next line. If the queue is already empty, I clear IsBusy. The port is closed while a loader runs, so a busy device there is probably loading a configuration. That guard is worth re-checking.

I set IsBusy before the first send, so that a fast reply cannot slip past the check. A partial read that does not end in '\n' sends nothing. An empty file still throws on Dequeue, and I keep that behaviour as it is.

The test should load a file with blank lines and three commands. It should wait for !IsBusy, then assert that all three commands were received in order and that the response ends with the last command's OK.